Audio boxes are classified by type in two places that can disagree. The routing view's type label reads the box's channel bits, while the tree window's add-box kind looks the channel number up in a fixed table. A box whose channel count is not in that table gets the wrong kind. I want both to agree and to classify by inputs and outputs.

For audio boxes (Type 4 and up), BoxKind looks up b.ChNum in BX_CHN and clamps the result to at least 2. Any ChNum missing from the table gives -1 and so becomes 2, "in/out", whatever the box really has. The routing label code in the other file works differently: with ChNum = outputs << 4 | inputs, no inputs gives 4, no outputs gives 3, otherwise 2. So the same box can show one kind in the label and another in the tree window. Extending BX_CHN would only move the problem to the next missing combination.

I'm moving the bit test into BoxKind, documenting the ChNum layout there, and having the label call BoxKind, so there is one rule. Commentary and remote boxes keep Type - 1. A ChNum of zero (neither inputs nor outputs) lands on 4, as the label already did. Blank looks unused, and I'll confirm no callers remain before dropping it. A test should check BoxKind for input-only, output-only and both, including a ChNum absent from BX_CHN.